The premium gacha tests never follow the route a player without a ticket takes. In that route the draw sends the player to the ticket shop, the player buys a ticket with gems, and the ticket is drawn. After the draw effect finishes, the prize's name should appear, and a tap should close the effect. A regression in any step of this purchase-to-prize flow would pass unnoticed, so the whole path needs coverage.

The existing tests in GachaPremiumTests cover the prize weights, where Red scarf is the only prize with weight. They also check that tickets are spent only when the server draws. None of them start from an empty ticket count. In the real game, selecting the draw from GachaMenuPanel with no ticket opens a ShopPanel, and buying there goes through ShopBuyConfirmPanel. I want one test that chains these steps. Log in ValbenixGem with 500 gems, open the menu, call Select1ButtonEvent(1), and take the single ShopPanel's ShopData. Buy its only item through BuyButtonClick, let things settle with idle(), and assert the player now holds exactly one Ticket.

Next the test calls drawOnce(). It finds the single GachaEffectPanel and steps the engine 40 times at 0.1 s each, enough to cover the roughly three-second effect. Then it checks that GetArticleInfo.NameLabel reads "Red scarf". Tapping through ScreenButtonClick should leave no GachaEffectPanel open. I'm driving the real UI rather than adding the ticket directly because the shop hand-off is the part that is untested. I'll probably need to confirm that the ticket shop lists exactly one item, since the test calls Single on it.